Stored timestamps such as the weekly sign-in times, ad reset dates, task creation dates and treasure timers are written and read back in whatever culture the device uses. If a player changes language or region between sessions, the saved string may no longer parse, or may parse to the wrong date, which breaks sign-in counting, cooldowns and daily resets. These timestamps should survive a locale change unchanged.

In SignWeekPanel, the first sign time is saved with DateTime.Now.ToString(). Both it and the last sign time are read back with DateTime.Parse, and the results are turned into elapsed days: lastSignDay and firstSignDay, the latter computed from firstSignTimeStr. Both calls use the current culture. A string written under one locale's date order or separators can throw on parse under another locale. Worse, it can quietly swap day and month, which skews the continuous-sign count and the weekly window. The same write-then-parse pattern appears in PropNotEnoughPanel, AdvertisementData, TaskManager, TreasureItem and TreasurePanel, and other places probably use it too. The fix has to cover every writer and reader of these fields at once.

I am passing CultureInfo.InvariantCulture to every ToString and Parse. That changes the code at each call site without introducing a new storage format, and it keeps the existing string fields in PlayerData. The obvious alternative is round-trip "o" or ticks. That would be stricter, but it touches more of the save layer. One edge case needs a look: existing saves already written in a non-invariant culture may fail to parse after the update, so those reads may need a fallback. A test should save a time under one culture, switch CurrentCulture, say to de-DE, then parse it and check the elapsed days are unchanged.